The product picker's dynamic content settings break when the saved display template path is no longer among the configured templates, for example after a configuration change. Setting it as the drop-down's selection throws. The editor should open normally and fall back to the first configured template.

Right now, after binding displayTemplates to dropDownDisplayPath, the code assigns savedDisplayTemplatePath to SelectedValue whenever the string is non-empty. The comment above that assignment already admits that a value missing from the list makes the drop-down throw. So a stale saved path, such as one for a template that has been removed from configuration, breaks the control instead of degrading gracefully. The else branch only covers the empty case and sets SelectedIndex to 0.

I want to check membership before selecting. I'll use Items.FindByValue on the bound list, and when it returns null I'll go to the same else branch. I'm not catching the exception around SelectedValue, because a lookup states the intent directly. I'll move the explanatory comment into the fallback branch. SelectedIndex = 0 still assumes the list is not empty, and that is unchanged. A test should cover three cases: a saved path not in the list selects the first item without throwing, a valid saved path is still selected, and an empty path still selects the first item.